The battle scene builder in the Scenes class builds the whole battle HUD inline. That covers the top panel, the skill slot, the three card buttons, the WindowCanvasRegister wiring, the DetailController and the SceneHit flash prefab. The battle's panels, starting with the pause panel, now need to be built and registered as well. Putting all of that in the scene setup would make it unmanageable. The HUD construction should live with the rest of the battle UI in one place, and the scene should keep its current objects, names and wiring.

Right now the battle scene method builds the window-canvas HUD itself, after the A* grid graph is added. It creates the UITopPanel. It creates a UISkillPanel with one Slot holding a SkillBtn, which has cost, num, placeNum and btnImg children. It creates a UIBuildPanel whose HorizontalLayoutGroup Content holds three BuildBtn cards. Each card gets one placeholder frame sprite for every ERarity name. The method then registers all three panels through WindowCanvasRegister. It also adds a DetailController bound to the window Canvas and registers the SceneHit prefab at its asset path. All of this except the SceneHit prefab uses the Scenes-local Ui and Add helpers.

The BattleHud static class is meant to own the battle HUD and the battle's panels. I am now giving it the pause panel, with its own Ui, Btn, Blank and Panel helpers. Keeping the HUD in Scenes would split the battle UI across two files, and each file would have its own copy of the same helpers. The simplest option is to leave the scene code alone and add only the pause panel, but that makes the split worse. So I'm moving the whole HUD block into a BattleHud.Hud(window) call and leaving Scenes with a single line. For components that BattleHud can't construct directly, like UITopPanel, WindowCanvasRegister and DetailController, I'll call Scenes.Add from BattleHud. Scenes.Add is reachable from there, since the mission component is already added that way.

The move has to keep behaviour the same. The GameObject names and hierarchy must not change, because the game code probably finds children by name. The card count stays at three. The rarity sprite list must keep the Enum.GetNames order. The SceneHit prefab must stay at "Assets/Prefabs/Res/Lands/effects/SceneHit.prefab". I also need to check that the BattleHud Ui helper makes objects the same way the Scenes helper does, with a RectTransform first and parented with worldPositionStays false. If Scenes.Ui has no other callers afterwards, it should be checked for removal.

A test should load the battle scene and check three things. First, WindowCanvasRegister holds the UITopPanel, UISkillPanel and UIBuildPanel. Second, UIBuildPanel's Content has three BuildBtn children, each with one optImg per rarity. Third, the DetailController's uiCanvas is the window Canvas and the SceneHit asset resolves. The pause panel should also load from UIPausePanel.path.